In the tab-closing code of the WPF core tab host, the pattern variable for disposable tab content is named "disher". The name is unclear and reads like a typo. It should be renamed to something that plainly says what it holds, so the close paths are easier to read and maintain. Behaviour must not change.

There are three places where a tab is closed: closing one item, closing every tab except the selected one (or all of them when nothing is selected), and the handler that receives a MenuContent object. Each checks whether the tab's Content implements IDisposable and disposes it before taking the tab out of MenuSource. All three bind the cast result to a local named "disher", and that name says nothing about what it holds. I'll rename it to "disposable" in each spot, since that describes the value exactly.

This is a pure rename. Each pattern variable is scoped to the block enclosing its if statement, and the three sit in separate blocks, so reusing the same name in all three places causes no conflict. Nothing outside these blocks refers to it. I'll keep the order of dispose first, then remove. Existing tests for closing tabs should pass unchanged. If a test is added, it should only confirm that disposable content is still disposed on each close path.